The private helper that substitutes coordinates into a formula string calls its parameters z and f, although they hold the values of x and y. Its summary says x/X becomes the text "(z)" and y/Y becomes "(f)", and gives "(-3)*(f)" as an example result. That reads as if letters were inserted, not numbers, which misleads anyone reading or changing the evaluator. The parameter names and the documentation should say plainly that the numeric values of x and y go in, in brackets. How formulas are evaluated must not change.

Change walks the formula string. For each x or X it splices in an opening bracket, the value of z and a closing bracket. It puts a '*' in front when the preceding character has a code from 48 to 59, is ')', or is y/Y. For y/Y it does the same with f, without the y check. At index 0 there is no prefix. After each splice it refreshes len because the string has grown. So z is really the x coordinate and f the y coordinate. The summary describes this as inserting the literal text "(z)" and "(f)", and its "xy" example mixes a real number with "(f)". That is the confusion I want to remove.

The fix is only about naming and wording. I rename the parameters to x and y, so each substitution line reads as "the value of x goes where x was". I rewrite the summary to say the bracketed value is inserted. The "xy" example gets a concrete y = 2, giving "(-3)*(2)", which matches how the code builds the string. I keep the existing "x^2" with x = -3 example and the note on why the brackets matter for negative values. I leave the control flow, the '*' conditions and the len refresh alone, because the goal is clarity, not behaviour.

One thing needs a look before I rename: callers. C# allows named arguments. A call written as Change(s, z: ..., f: ...) would stop compiling after the rename. Positional calls are not affected. I need to search the project for calls to Change and confirm they pass arguments by position, or update any named ones. The names x and y don't clash with any local in the method. The loop uses only len, i, s and the two coordinate parameters, and the characters are compared as char literals, not identifiers.

A test should show that behaviour is unchanged. With x = -3, "2x" should still give "2*(-3)" and "x^2" should still give "(-3)^2". "xy" with y = 2 should give "(-3)*(2)". A leading x or y should get no '*'. Running these against the helper before and after the rename should give identical strings.